When a node's EngineeringUnits, EURange or InstrumentRange children are read and the server returns the standard OPC UA unit or range structures, the client leaves the engineering unit and both ranges null. Those values should be filled in so callers can use the unit and range metadata.

Right now each of the three cases reads the child's Value attribute and assigns it with an as cast to OpcEngineeringUnitInfo or OpcValueRange. As the comment says, any other type, or a failed read, becomes null. When the decoded value is the stack's own Opc.Ua.EUInformation or Opc.Ua.Range and not our wrapper type, the cast fails. The metadata is then dropped with no error.

I'll use a type pattern to test for the stack type first and keep the existing as cast as the fallback. Values already wrapped still work, and values of unrelated types or missing attributes still end up null, as before. Because the stack object is assigned straight into fields of the wrapper types, there probably has to be a conversion from Opc.Ua.EUInformation to OpcEngineeringUnitInfo and from Opc.Ua.Range to OpcValueRange. I still need to confirm that such a conversion exists, or add it in the wrapper classes. Tests should cover each of the three children with a stack-typed value, a wrapper-typed value, an unrelated type and a null attribute.